Two problems in the file manager. Registration accepts a user name that is not a plain folder name, such as one starting with "../", and then creates that user's folder somewhere other than under the files directory. It should refuse with "用户名不正确!" and create nothing. Also, in the folder listing, ".." points at the current folder instead of its parent, and "previous" with a trailing slash does not go up one level.

The tests should pin down both behaviours. For registration, the existing test only checks that a normal user gets a folder under mData + "files/". I will add a check that "../" + name fails with "用户名不正确!". I will also check that no directory mData + name appears, because the error alone would not show that nothing was created. The matching code check in register probably has to reject empty names, names made only of dots, and any name where Path.GetFileName differs from the name. It has to run before User.Save, so nothing lands on disk.

For ContentList, the old expectation wrote the current behaviour into the test: listing "docs/" gave ".." the path "docs". That happens because LastIndexOf("/") finds the trailing slash and cuts the folder back to itself. The same thing happens with Previous=true on "docs/sub/". Trimming the trailing slash before searching fixes both. So the test should expect ".." under "docs/" to have an empty path, and ".." under "docs/sub/" to be "docs/". Previous=true on "docs/sub/" should also land on "docs/". The trailing slash there probably comes from code further down in the handler; that still needs a look. The existing no-slash case "docs" with Previous must still give "". I also want the "docs/sub/" with-slash form, since that is what the listing itself hands back.